The pickers in this form configure their grid windows with values that do not match the rest of the project. The two managing-body selectors pass TipoVentataGrid.Devuelve with TipoSeleccion.Unico. The measures (líneas de actuación) picker uses Devuelve with an Aceptar button. Other forms are being moved to one selection vocabulary, so these calls should follow it too. Single-pick selectors should behave as single selection, and the measures picker should stay multi-select with a Seleccionar button. That keeps the pickers consistent and building against the shared enums.

Today the granting-body and document-keeping handlers call Seleccionar on the usSelectorTabla sender, each passing a frmGestoresGrid filtered by profile. They use TipoVentataGrid.Devuelve and TipoSeleccion.Unico. The measures handler builds a frmLineasActuacionGrid with TipoSeleccion.Multiple, TipoVentataGrid.Devuelve and TipoBotonSeleccionar.Aceptar. Across the other forms being touched alongside, a spread of names (Unico, UNICO, UnicaFila, SoloUno, Otros, Seleccionar, IncluirCondiciones, Aceptar, ConfirmarSeleccion, Todos, Cerrar) is settling on one set: TipoSeleccion.Sencilla or Multiple, TipoVentataGrid.Seleccion, and TipoBotonSeleccionar.Seleccionar. This file still uses the old spellings, which probably no longer exist or no longer mean what they did.

The fix is to map each call onto that set while keeping the intent. Both gestor pickers choose one body, so Unico becomes Sencilla and Devuelve becomes Seleccion. The measures picker keeps Multiple, and its window and button become Seleccion and Seleccionar. I won't add a local alias or keep the old names side by side. That would leave this form out of step with every other picker.

The profile filters (SubvencionesCFESE, DestinoSubvenciones), the Dispose after each selection and the ShowDialog == OK path all stay the same. I still need to search the project for any other Devuelve, Unico or Aceptar uses in files not touched here. A check should confirm that the gestor pickers return exactly one row and still honour FiltroPerfil. The measures grid should allow several rows and return them when Seleccionar confirms with OK.